When I edit a slab point in a way that shifts the whole floor plan, only the slab coordinate table refreshes. The wall and support tabs, and the open wall and support dialog lists, keep showing the old coordinates until something else forces a redraw. Undo after such a shift also fails to return the plan to where it was, because the saved undo state already contains the moved plan. After a floor-plan shift, every coordinate view should show the new values, each list should keep its scroll position, and a single undo should restore the plan's previous position.

In the slab cell-edit handler, one branch of the switch calls `building.moveFloorPlan(moveX, moveY)` and sets `updateAll`. `Save_undo()` only runs after the switch. So on the shift path it runs after the move and saves the already-shifted plan, and undo cannot bring back the position from before the shift. The fix is to call `Save_undo()` just before `moveFloorPlan` in that branch. The later call should then run only when `updateAll` is false, so a shift pushes one snapshot, not two. The normal single-point edit keeps its snapshot in the same place as before, ahead of the duplicate check and write-back.

For the display, the `updateAll` block refreshes `slabData` in place and stops there. Walls and supports have moved too, so I'll call `updateAllTabTrees()` right after `slabData.EndUpdate()`. That function already writes X/Y values into the existing `wallTree` and `supportData` nodes. It assumes tree order matches the floor's walls and supports, and that holds because a shift doesn't change row counts. The `wallDlg.wallList` and `supDlg.supportList` lists also need `RefreshDataSource()`. A refresh can jump the view to the top, so I'll read `TopVisibleNodeIndex` before it and set it back afterwards. This is probably worth the extra lines for long lists. I'm assuming both dialogs exist whenever this runs; that still needs a check.

Inside `updateAllTabTrees` I'll switch the bracketing on `wallTree` and `supportData` from `BeginUpdate`/`EndUpdate` to `BeginUnboundLoad`/`EndUnboundLoad`. These trees are filled as unbound nodes, and setting many values in a row probably belongs inside an unbound-load bracket, not a plain paint suspension. I'll confirm that the trees really are unbound before relying on this.

Separately, the closing handler has an else branch that only clears `needSave` when the close isn't cancelled. The form is going away at that point, so the reset is probably redundant, and I'll remove it. I'll check that nothing reads `needSave` after closing.

A test should shift the plan through a slab edit and then check three things: the wall and support trees and both dialog lists show the shifted coordinates, the list scroll positions are kept, and one undo restores the original coordinates. A plain single-point edit should still push exactly one undo snapshot.